The guild building's view model cannot say whether the guild's level allows the building to be upgraded. The UI cannot show or hide the upgrade option correctly without that. Add this state to the building so views can bind to it and react when it changes.

The guild building view model in ViewModel.Entities.Buildings holds notifying state: _isProcessing, which tells whether a guild request is waiting for its answer, and the ProductionBonus and PremiumBonus resource packs. Each is a private field exposed through a property whose setter calls Set(ref field, value). Nothing in it records whether the guild's level allows an upgrade, so a view has nothing to bind the upgrade button to. I could have the UI work that out from guild data, but that would move game rules into the view. A flag that the model layer sets is cleaner.

I'll add a private _canUpgradeGuild field and a public CanUpgradeGuild property that follows the same Set pattern, so bindings hear about changes. It defaults to false, which hides the upgrade until the model says otherwise. The code that fills in guild data probably needs to set this flag, and I still need to check where that happens. A test should check that setting the property raises the change notification and that setting the same value again does not.